The game's test suite repeats the same snippets in many places. The command sequence that opens the welcome mail and collects its gems is written out by hand in several test classes, and one class keeps its own private copy. The helper that reads the last number shown for a label is copied into both the relic and the hero tests. The relic tests also spell out the login-popup closing steps in full. I want one shared definition for each of these, with every test's behaviour unchanged, so a change to the game's UI needs fixing in only one place.

Right now `RelicTests` and `HeroTests` each define a private static `Number(output, label)`. It takes the last regex match of the escaped label followed by ": " and digits, and parses the digits. That is the only reason either file imports `System.Linq`, because it needs `.Last()`. The string "click NewMail, wait 1, click collectButton, wait 1" is inlined in `HeroTests`, `EquipmentTests`, the VIP/pet test and the offline test. Another class also keeps it as a private `CollectMail` const. `RelicTests.Start` goes further and spells out the whole popup-closing run before collecting the mail. Every copy can drift on its own, and the relic copy of the popup steps looks like it duplicates `Tutorial.ClosePopups`, which the VIP test already uses.

The natural home is `GameRun`. It already holds shared script pieces like `PastIntro` and helpers like `Repeat`, and every test reaches it. I'll add a public `CollectMail` const and a public static `Number` there, and move the `System.Linq` and `Regex` usings with them. Then each test class can drop its local helper, along with the `System.Linq` using that only the helper needed. `Regex` stays in both test files because other code still calls it directly, such as the crystal match in `HeroTests`. The class with its own `CollectMail` loses that const, so its uses now have to resolve to the shared one. I'll also make that class's `EnterRank` internal so other tests can probably reuse it. For `RelicTests.Start`, I'll build it from `Tutorial.ClosePopups` followed by the shared mail step. Before I do, I need to confirm that `ClosePopups` is exactly the inlined sequence: the 15-second wait, the checkin, equipment shop and mail panel closes, the soul-stock close, and the event panel close with its waits. A different wait would shift every relic test's timing.

No new test is needed. The existing tests should pass unchanged, and `Number` should keep its last-match semantics, since several assertions depend on reading the latest value after an action.